The comments in the ActionList and ToolTip property setters are misleading. They say the SyncToolTipAll calls "stop" and "restart idle updates", but those calls clear and reapply tooltip texts. Anyone reading these setters gets the wrong idea about what swapping the list or tooltip does. The comments should describe the actual behaviour. Runtime behaviour stays as it is.

In both setters, when the old `_actionList` or `_toolTip` is non-null, the code calls `SyncToolTipAll(false)`. It then unsubscribes the Disposed handler, and for the action list also `ActionChanged`. After the new value is assigned, it resubscribes and calls `SyncToolTipAll(true)`. The comments around those calls talk about stopping and restarting idle updates. Going by its name and the boolean argument, SyncToolTipAll probably clears or sets tooltip text for the components. I still need to check its body to confirm it has nothing to do with idle processing. The comment wording was probably copied from somewhere that does handle idle updates.

The fix only touches comments. In the action list setter, the comments should say the old list's tooltips are cleared and the new list's tooltips are set. In the tooltip setter, they should say the old tooltip's texts are cleared and the new one's are set. No logic or subscription order changes, and no tests are needed beyond the build still passing.